The property grid's expando loses track of changes in three cases. After showing a set of objects and then switching to a bare property list, the old object set stays attached, and events are judged against objects that are no longer shown. In recursive mode, changes on child objects of a shown object are treated as coming from an object no longer shown, so their handlers are dropped and the grid stops updating. If writing a value throws, the control stops syncing that property for good. All three should keep the grid in sync.

The list overload of GetExpando sets _propes and rebuilds the expando, but it never touches _objects. Its doc comment says _objects is left unset, and that only holds if nothing came before it. If an object-based expando was built earlier, _objects still holds those objects. The change handler treats a non-null _objects as "object mode" and checks membership against it, which is the wrong basis for a bare property list. Setting _objects to null here makes the state match the comment, which I reword to say the field is cleared.

In the change handler, the test is _objects.Contains(prop.Owner). When _recursive is set, the expando probably also holds properties whose owner is a child of a shown object. That owner is not in _objects itself, so the handler calls Unsubscribe on it and returns, and live updates from children stop. Removing the check is not an option, because it is how handlers on stale owners get cleaned up. Instead I want a small helper that walks up through Parent() only when _recursive is true and accepts the owner if any ancestor is in _objects. When not recursive it checks only the owner itself, so that case keeps its current behaviour. The loop ends when Parent() returns null. I should confirm that Parent() is available on IObjectBase.

In both write paths, the handler is detached and _skipASPropertyChanged is set before prop.Value is assigned. If the setter throws, the outer catch runs, but the flag stays true and the handler is never reattached. After that, every change event is swallowed. Moving the reset and the reattachment into a finally block fixes this for both paths.

Tests should cover three things. A child-owner change must still reach the expando in recursive mode. A throwing setter must leave later external changes still reflected. Switching from objects to a property list must not unsubscribe the list's properties.